Leader lookups compare turfs through explicit casts to object, and this clutter obscures what the code means. The comparisons should be plain and readable. Behaviour must not change: each turf, even one that shares a name with another, still gets its own district leader.

Right now both places that find a turf's Collector, the proximity spawn loop and the pay-up handler, cast both sides to object before `==`. That forces a reference comparison. It only adds anything if the turf type overloads `==`. It probably doesn't: it is most likely a plain class, where `==` is already reference equality. So the casts are noise. Before I drop them I need to confirm there is no operator overload or record-style equality on that type. If there were one, name-based equality would quietly merge leaders for same-named turfs, and the comment says that must not happen. I keep that comment. I could write object.ReferenceEquals to make the intent explicit, but plain `==` reads naturally and matches the broader cleanup.

That cleanup also removes redundant `(double)` casts around Math.Round calls in other files. Float arguments widen to double implicitly, so rounding is unaffected. A test should put two turfs with equal names near each other and check that each gets a separate leader, and that the GPS route and payout message go to the matching turf's leader.